In the bottom view model's handler for the resource-edited message, the two hot-type values are named `t1` and `t2`, so the condition deciding whether to refresh the shown resource's Id is hard to read. The names should say which resource each value belongs to, and behaviour must not change.

When `SystemMsg.MSG_EDITRESOURCE` arrives, the handler asks the resource type service for the hot type of the edited resource's `subContentType`. It also asks for the hot type of `_resourceInfo.SubContentType`, the resource this view shows. If the two hot types match and `resourceCode` equals `_resourceInfo.No`, it copies `resourcesId` into `_resourceInfo.Id`. The logic is fine, but `t1` and `t2` give no hint which is which. A reader has to trace back to the calls to see that the check means "is the edited resource the one on screen". I'll rename them `editedHotType` and `shownHotType`.

I'm keeping this a pure rename. Short-circuiting on the code check first would change when the service is called, so I'll leave that and the condition's order alone. The variables are locals inside the lambda, so nothing else needs updating. A quick check should confirm that a matching edit still updates the Id and a non-matching one does not.